Other parts of the networking code name the same network types, node attributes and value types by different names. Discovery asks nodes for attributes under its own names, state variables use their own type names, and node and object attributes use yet others. Today these names do not match the enums, so that code cannot refer to them. Each name should stand for the value the enums already use, and the numbers on the wire must not change. Node attributes also need a group path entry. Value types need a marker meaning "take the type from the value itself".

The enums give each network type, node attribute and value type one name, numbered by position. The discovery code, the state variables and the attribute handling use other vocabularies for the same things, such as a TCP/IP network type under several names, and node attributes like the architecture info, node name, GUID or device state. The type of a state variable has names like INT_16 or FLOAT_32. The numbers on the wire are already fixed by the enums. So I want the simplest thing that lets those callers compile and agree on values: enum members that are aliases of the existing ones. A translation table would be a second place to keep in sync, and renaming the canonical members would break everything that uses them now.

Ordering is the trap. In C#, a member without an explicit value takes the previous member's value plus one. So the new GroupPath attribute has to go directly after DeviceState, before any alias. Otherwise it would continue from an alias's value and collide with an existing attribute. The aliases themselves all carry explicit values and go last. For the value type enum, the "undefined" marker must fall outside the twelve real wire types. I'll use 0xFF, so the writer can test whether a type is past ULong64 and infer the type from the object instead. Several aliases share a target, such as three names for String and several for Block. That is fine, though ToString on such a value may print either name, so nothing should depend on that.

A test should check that each alias equals its canonical member. It should also check that GroupPath is one past DeviceState, and that the existing values keep their numbers. A round trip of typed values and attribute requests over a link should still decode to the same IDs, types and values.